The detonator count table no longer builds against its base table class, and the report page cannot create it the way it creates its other items: empty, or read directly from a stream. It should build and load like the other report tables, so saved reports still open.

DetonatorCountTable inherits GenericSortableTableItem and declares no constructor. The base class probably no longer offers a parameterless one. In sibling tables the flag passed is documented as "a table whose headers are its columns", so I pass True. I am adding a parameterless Sub New that forwards True to MyBase.New. I am also adding a Sub New(inputStream) that chains to it and then calls ReadFromStream, because the report page creates items that way. The same pair is going into DetonatorByDelayTable, DetonatorLegLengthTable, and the CustomTableWithTotalsItem tables.

In the Blast context, the bare GetCountByDetonator(_blast) calls no longer resolve, probably because the helper now lives only in BlastExtensions. I am qualifying both calls rather than adding an import that could make another overload ambiguous. A test should construct the table from a stream written by WriteToStream and check that Context and the columns round-trip. It should also check that a Blast-context table gives an empty result when no blast is set, and the per-detonator counts with a total when one is.